Two login-controller calls no longer match their callees: `LoadABOperationLocal.LocalABIdenticalWithServer` and `view.CheckInputFields` now take their result parameters by reference rather than as output parameters. The call sites should agree again so that the login flow builds. Runtime behaviour must not change.

At present the asset-bundle check passes `uri` and `data` with `out`, and the login handler passes `id` and `password` with `out`. Since the callee signatures are changing to `ref` elsewhere, these calls no longer compile. Both callers already initialise their locals before the call: `uri` and `data` to null, and `id` and `password` to `string.Empty`. That matters because C# requires a `ref` argument to be definitely assigned, so switching the keyword is enough and I don't need any new initialisation. I could instead restore `out` on the callees. I keep `ref`, probably because the callees now read or conditionally keep the incoming values.

One edge case is a callee that no longer assigns on every path. The callers would then see the initial null or empty values. In the asset-bundle branch, `uri` and `data` seem to matter only when the check returns true, which still needs confirming. In the login branch, `id` and `password` are used only when `result` is true. I still need to look for other callers of these two methods, because they must change the same way. A test should pin down that a successful `CheckInputFields` still hands back the entered id and password. It should also confirm that a bundle matching the server still skips the download-size accounting.